The camera settings screen's automatic DSLR settings read-back is unreliable. Its periodic timer starts the refresh directly from a background thread. The refresh probably touches view-model state that the UI binds to, so it should run on the UI thread. That prevents cross-thread errors and stale or missing updates.

Right now the `System.Threading.Timer` callback fires on a thread-pool thread and calls `RefreshDslrSettingsNowAsync()` there, discarding the task. That method probably sets observable properties on this `ObservableObject`. Raising property-changed from a pool thread is a classic source of UI-thread exceptions on some platforms, or of updates that never appear. The fix is to marshal each tick onto the main thread with `MainThread.BeginInvokeOnMainThread`. Inside that, the refresh still starts fire-and-forget, so the timer callback stays non-blocking.

I considered making the refresh itself dispatch internally. Posting at the timer boundary is narrower and leaves the manual refresh path untouched. Overlapping ticks are still dropped by the existing refresh gate, since that gate runs on whichever thread invokes the refresh. The interval and the first-tick delay stay the same. I update the comment to say where the refresh runs. One thing still needs a look: whether disposal can let a tick that is already queued run after teardown. A test should check that the refresh executes on the main thread.